The routine that builds the fixed-width export records (the header with totals and the detail lines) relies on the bare `Left` and `Right` calls for padding, truncating and reading back amounts. Inside a class, those names can bind to a `Left` or `Right` member instead of the string functions, and then the record code breaks. The output must stay byte-for-byte the same, including the encoding of negative totals, whatever members are in scope.

Right now `Campo` pads text and date fields on the right with spaces and cuts them to length with `Left`. It pads numeric fields on the left with zeros and takes the last characters with `Right`. The record loop reads the last 13 characters of the line it is building with `Right` to add each `AMMONTAREEURO` amount to `Totale`. In section 2 it flips the sign when `C07SEGNO` is "-". A negative total is then encoded by keeping the first 12 characters and replacing the last digit with a letter counted from "p".

Inside a class, an unqualified `Left` or `Right` is looked up among the class's members before the Microsoft.VisualBasic module. If the class is, or becomes, something like a Form or control, the name binds to the integer position property and the calls no longer compile or mean the wrong thing. Probably that is what is happening here, as this code comes under test alongside the forms, but I should confirm how the class is declared.

I could rename things or move the helpers into a module. The smallest fix that keeps the behaviour exactly as it is, though, is to qualify every call as `Strings.Left` or `Strings.Right`, since those are the very functions the bare names meant. I need to cover all five occurrences in this file. I also need a look at the rest of the project for other bare `Left`, `Right` or `Mid` calls inside form or control classes.

Tests should pin down the following. A text field longer than its length gets truncated. A short text field gets space-padded. A date field comes out as ddMMyy. A numeric field gets zero-padded, with "A" keeping only the last two digits. A negative total ends in the "p"-based letter for its last digit.